The ad hooks in a level do nothing. The gameplay banner's close button never appears or resizes. Opening the skip shop leaves the banner up. After level six, the level-complete interstitial never plays, so Back and Watch Ad stay locked. Back in the exit dialog requests no ad. The double-coins button shows no video and gives no reward. The Rate Us button does not mark the game as rated. Players lose these features and we lose the revenue. Each flow should work end to end and have a test covering it.

Right now the level ad entry points are empty. LevelDoneDialog.PlayInterstitialVideo and PlayDoubleCoinsVideo have no body. ExitLevelDialog.PlayInterstitialVideo is empty too. BgShopSkipDialog's OnEnable and OnDisable do nothing. BgAdButtonController subscribes to no events, and its AdButtonShow never touches the button. BGRateUsStarter.OnRateUsClick is empty. RemoveInterstitalVideoListeners already re-enables continue, back and watch-ad, but nothing calls it when an ad closes. So a dialog that locks those buttons while waiting for the interstitial never unlocks them.

For the interstitial, the dialog should subscribe RemoveInterstitalVideoListeners to BG_AdMob_AdPlacement.onAdClosed just before it calls ADS_ShowAd for Location.LevelComplete, and the method should unsubscribe itself. That makes it one-shot: only the next close unlocks the buttons. I could subscribe once in OnEnable instead, but then any ad closing while the dialog is open would unlock the buttons, and the handler would stay attached across replays. The exit dialog's version only needs to request the same LevelComplete interstitial.

For double coins, I start NoAdsCoroutine as the fallback and then ask for the DoubleCoins rewarded video. BgAdButtonController has to listen to OnAdButtonShow and OnSetAdPosition from LevelManager, and to OnAdButtonShow from the reward-ads controller, the shop dialogs and banners, and BgShopSkipDialog. It should unsubscribe in OnDisable so destroyed controllers don't leak handlers. AdButtonShow then only needs to set the button's active state.

The skip shop should hide the Gameplay banner and raise OnAdButtonShow(false) on enable. On disable, it should bring the banner back only when enableBannerAgain is set, and neither step should happen in the main hub. That check depends on LevelManager.instance and BgLevelChoseMainHub.instance existing, so the test scene has to build the levels first. OnRateUsClick should set the "Rated" pref, so the dialog's Rate button both rates the game and opens the store link.

Once real requests go out, builds with no matching placement probably hit the no-ad fallback half a second later. The free-coins test in AdsRateUs and the daily-reward double-reward test likely need to expect the extra NoAdDialog entries, and that needs a look when I run them.

The tests should pin down the observable timing and results:
- **Banner close button:** counting from the scene setup, still hidden at 2 s, shown by 2.1 s, about a second after the level load ends. The dummy ad's sizeDelta should equal half the screen width plus 320 by 50.
- **Skip shop:** opening it hides the button. Closing it keeps the button hidden unless enableBannerAgain is set.
- **Interstitial at level index 6:** at 9.4 s the buttons are still locked and LevelComplete impressions are 0. By 9.7 s there is one impression and the buttons are interactable. Back in the exit dialog brings the count to 2 after the ad's play time.
- **Double coins:** clicking opens the reward window and hides the button. About three seconds later the window closes and the balance goes from 9 to 45, adding four times the level coins.
- **Rate Us:** the store URL gets opened.